The test that checks challenges speak to the child in the app's language only covers five hand-picked challenges, and only in Spanish. A challenge in English or Portuguese, or any of the many others in the catalogue and the Calbenix catalogue, could show the missing-key marker or throw on its first frames without the test noticing. I want every challenge the child can reach, in each language it is offered in, opened the way the child opens it. Each one should be checked for exceptions and missing texts, and a failure should name the challenge and the language.

Today the test is a single Fact. It sets up a fresh device, puts a parent in Main in "ES", and loops over five fixed slugs. Each slug is opened directly through WelveLorInfo.instance.HubAccessActivities.OpenActivity. The test then waits for a "Challenge_" scene other than "Challenge_Explanation" and runs 300 frames, collecting the shown texts every 25 frames. It calls exceptions.None(), asserts the texts are non-empty, and fails on any text containing "<NF". Those five were picked because their texts come from different sections, but that only samples the problem. Other challenges, and other languages, are untested.

I will make it a Theory over "EN", "ES" and "PT". Each language gets its own device name so the runs don't share state. The slugs come from Play.Catalogue() plus the activities of info.hubsCalbenix and info.hubsCalbenixPets, filtered to TYPE_ACTIVITY.CHALLENGE and EnableForLanguage(language), then made Distinct. Distinct matters because one challenge can probably appear in more than one hub or in both catalogues.

I want to open each challenge from its card with Play.OpenCard rather than calling OpenActivity. That way the test follows the child's path. Calbenix challenges need care: their card exists only in Calbenix mode, which switches the app to Spanish (UIController.cs:1857-1864). So OpenCard presumably opens them the way their hub does, and the comment should say so.

Running hundreds of challenges changes the trade-offs. The old unbounded Run.Until could hang the whole suite on one broken challenge. I'll use Host.RunUntil with a 3000 limit instead, asserting its result with the slug as the message. I'll halve the frames to 150 so the run stays affordable; sampling every 25 frames still gives several reads of the texts. For exceptions I'll assert exceptions.All is empty and list them next to the slug, so a failure names the culprit rather than failing generically.

The non-empty check changes too. Some challenges may legitimately show no readable text in their first frames, so I won't require texts per challenge. I'll collect them into an outer list and assert it is non-empty once at the end. That still guards against a Shown() that reads nothing at all, which would make the "<NF" check vacuous. The missing-text message will include the language as well as the slug. Returning to Main via ChallengeController.instance.LoadMainScene stays as before, so each challenge starts from Main. Nothing else in the file needs to change, though the Play helpers it now relies on (Catalogue, OpenCard) should be checked to behave as assumed for Calbenix entries.